The pyramid chart layout code is cluttered with casts that do nothing: values are cast to a type they already have, or are converted implicitly by the surrounding arithmetic anyway. They make the geometry formulas for the pyramid centre, series area and slice heights harder to read, and they probably trigger redundant-cast warnings from the compiler or analyzers. I want these expressions tidied up so the maths reads clearly. Pyramid rendering must come out exactly the same: same centre point, same slice areas, same widths and heights.

The pyramid layout works out a centre point from clientRect, then splits pyramidArea among the series by each one's share of totalValue. From the remaining area it derives the width and height above each slice. Several casts here are redundant. The x coordinate of pyramidCenter wraps (clientRect.Left + clientRect.Right) / 2 in an outer (float). That cast is applied after the division, so if the rectangle is integer-based the division is already integer either way, and the PointF constructor takes floats, so dropping it changes nothing. Math.Abs of a float already returns float, so the outer (float) on seriesArea adds nothing. In the heightAbove and sliceHeightAbove ratios, the numerator is already cast to double, so C# promotes remainingWidth to double for the division without the explicit (double) on the denominator.

I am only removing casts whose absence leaves the evaluated types and the order of operations as they were. I keep the (double) on the numerators, because that is what forces floating-point division. Without it the ratio could become integer division if both operands are integers. I also leave the (float)totalValue and the (float)Convert.ToDouble casts alone. Those narrow doubles to float and affect the precision of the result. They are not pure noise, and removing them would be a behaviour change rather than a cleanup. The (int) truncations also stay, since they decide the pixel geometry.

Nothing else needs to change. A useful check is a pyramid chart rendered with several series, including a negative value (Math.Abs path) and an odd-width client rectangle. That confirms the centre x, each slice's seriesHeight and the per-slice widths match the current output exactly.